Two SL6 settings flows need fixing. A phone number's CPC value above the signed 32-bit range (for example 3000000000) must be stored on the unit using all four bytes, not rejected or truncated. Saving unit info (description and company) must still go through, and still reach the cloud as the device note, when the phone's location setting is turned off. Users enter large CPC values and often have location disabled, so both cases currently risk lost or wrong configuration. The firmware update test should also confirm the cloud learns the new version.

The existing SL6 config test only writes a phone number into parameter 7101. Nothing covers a numeric field whose value needs the top bit of a 32-bit word. I suspect the CPC input is parsed or range-checked as a signed int somewhere along the dialog-to-parameter path, so 3000000000 either fails validation or gets its bytes mangled. That path still needs a look. The value should be treated as unsigned 32-bit. I'll pin the result as exact bytes. In the simulator, parameter 7121 must hold 0xB2, 0xD0, 0x5E, 0x00. That checks both that nothing is lost and the byte order the unit expects. The test picks the call type CPC at row 2, then types the value at row 3, and waits for "Phone number 1 CPC saved".

For unit info, the save probably waits on, or bails out without, a location fix. With GeolocationImplementation.Setting set to "off", the upload to the cloud may never happen. The wanted behaviour is that location is optional. The save still completes, the screen returns to DeviceFeaturesActivity showing Description "Lift two", and the cloud device 240001 gets Note "Lift two". The cloud update is asynchronous, so the test polls up to 40 times at 250 ms intervals before asserting. It restores the previous location setting in a finally block so later tests are unaffected.

Separately, the firmware update test should prove the cloud tracks the version. It connects to 240001 first and waits for minor version 80. After the BLE update to 4.12, it reconnects and waits for minor 12. A small local helper does the same polling so both checks share one loop.